In the sub-form draw code, many pixel offsets, a sprite index and a text anchor are written with screen-type constant names. For example, `TYPE_NEW_RESIDENT` is used where 40 pixels is meant and `TYPE_REPORT` where 49 is meant. These names say nothing about layout. Anyone who renumbers a screen type would silently move widgets on unrelated screens. The draw code should state its layout numbers directly, so that the type constants only identify screens and can be changed or removed freely. Every screen must draw, and take touches, exactly as it does now.

Right now the drawing for the dispatch, resident-detail, item, development and level-up screens builds positions from the type constants. The mapchip preview offsets tiles by `TYPE_CANVASS_RESIDENT` (35). A small icon is drawn with sprite `TYPE_PLANT_CHANGE` (39). Touch rectangles are widened by `TYPE_NEW_RESIDENT` (40) and `TYPE_RESIDENT_LVUP` (34). The window height and the English command widths are adjusted by `TYPE_YET_CANVAS`, which going by the header comment's "bit 32" is probably 32. Equipment columns sit at `TYPE_REPORT` (49), the stat columns at `TYPE_PAY` (46), the footer line at `TYPE_EXPLORE_GROUP` (37), and a text anchor and a level offset use `TYPE_EXPLORE_RESULT` (18). The values only happen to match what the layout needs. The class header even admits that the names double as layout numbers and must keep their values for that reason.

The real problem is coupling. A screen type cannot be renumbered, or a stale one removed, without the layout shifting. `TYPE_EXPLORE_RESULT` in particular exists only as a layout number: it aliases `TYPE_SUBWINDOW` at 18 and is not a real screen. I want to delete it, and drop the header caveat with it, so every use of it here has to go first.

One alternative would be a set of named layout constants, such as a touch padding or a column offset. But each number here is a one-off tied to a single widget, and giving 40 one name would suggest that the different places using it are related when they are not. Plain literals match how the rest of this draw code already writes offsets like 28, 73, 120 and 188. Where a value has a real meaning shared across files, the right move is the meaningful name, not a literal. The soft-label indices in the other form code are an example, and some of them move to the soft-label names on `AppData`.

The main edge case is telling layout uses apart from genuine type tests. Comparisons like `this.type_ == TYPE_RESIDENT_LVUP || this.type_ == TYPE_CANVASS_RESIDENT` really ask which screen this is, so they keep their names. Only arithmetic operands and draw arguments become numbers. Each replacement must carry exactly the value the constant had. Three cases matter most: the expression `t11[4] + 40 + 2` has to stay 42, the trailing anchor argument of the "nothing to develop" string has to stay 18, and the `t53-39-1` easing start has to stay as it is. The `(!Jp())` branches also need care, so that the English-only widening of 32 still applies only in that branch.

Other places follow from this. The sibling form files use the same kind of aliasing, for example `TYPE_NEW_PLANET` for 42, `TYPE_EXPLORE_MEMBER` as a color component, and `TYPE_EXPLORE_GROUP` as a save-data index. They need the same treatment, or the meaningful `AppData` name, before `TYPE_EXPLORE_RESULT` can go and the header comment can be trimmed. After that, I still need to search the whole project for any other arithmetic on `TYPE_` names.

A check should pin down that every affected screen produces identical draw calls and touch rectangles before and after. A good way is to record the graphics calls for each screen type in both Japanese and English and compare them. The project should also still compile once `TYPE_EXPLORE_RESULT` is removed. Finally, changing an unrelated type constant's value should leave these screens' output untouched.